The Spline script, which draws path gizmos, builds Hermite-interpolated paths and handles closed loops, is hard to read and review. Its locals have meaningless names like num, num2, point2, position3 and normalized2. Literal zeros are cast to float everywhere, and object null checks carry redundant casts. As a result, the interpolation math and the loop-closing step can't be followed without tracing every line. I want this file, and scripts with the same patterns, cleaned up so intent is clear from the names, with no change at all in behaviour.

The script does five main jobs. DrawGizmoInternal samples the path in 100 even time steps and colours each segment. DrawCameraRanges forces Camera.main's aspect to 1, casts the four viewport corner rays onto a horizontal plane at the spline point's height, and draws the resulting quad. The auto-close step pushes a copy of the first node and then pads both ends with extra nodes. GetHermiteInternal blends two points and two tangents scaled by 0.5. Finally, GetTransforms collects child transforms other than its own and sorts them with NameComparer2. The logic works; the problem is that the names tell a reader nothing.

In GetHermiteInternal, num through num7 hide which values are t squared, t cubed, and the four basis weights. The existing comment even has to explain that the result is point2 at t=0 and point3 at t=1. In the camera-range code, position through position4 are really the bottom-left, bottom-right, top-right and top-left corners. In the auto-close padding, normalized, normalized2, magnitude and magnitude2 hide a deliberate crossing: the leading node uses the last direction times the first segment's length, and the trailing node uses the first direction times the last length.

I'll rename locals to what they hold, write 0f instead of (float)0, and drop the explicit UnityEngine.Object cast around trigger_obj. The implicit bool conversion Unity provides on GameObject is the same destroyed-object-aware check. I'll also merge the separate declare-then-assign-default statements into single declarations. In GetTransforms I'll drop the array2 alias and iterate componentsInChildren directly. I'm keeping restructuring out of scope: no folding the four corner raycasts into a loop and no helper for the node lookups. I'm also leaving alone the Camera.main aspect mutation, which is reset at the end. Anything beyond renaming would make it harder to confirm that behaviour is unchanged.

A few edge cases need care. A corner ray that misses the plane must still leave that corner at the default origin, so the renamed corners keep default initialisation. The crossing in the auto-close padding has to survive the renaming exactly as it is; the new names must describe it, not silently swap it. Integer literals like 1 in the Color and Vector constructors stay, since they already convert implicitly. The comment in GetHermiteInternal needs updating to use the new point names so it doesn't refer to variables that no longer exist.

The same patterns appear elsewhere: redundant object casts, (float)0 literals and names like zero. StoreToggle, SpeedPositionOffset, SetupLight and RotationSlerp should get the same treatment, for example replacing the cast chains around gameObject and renaming the scratch vector in SpeedPositionOffset to describe the per-axis speed. Other scripts probably share these patterns too and still need a look.

Tests should pin down the interpolation and loop-closing math. For GetHermiteInternal, t=0 must return the start point and t=1 the end point, and sample values at intermediate t should match what the current code produces. For auto-close, the padded leading and trailing node positions should be compared against known inputs. For GetTransforms, a test should confirm it excludes the owner's transform and returns children sorted by name. The gizmo and camera-range drawing is hard to assert on, so I'll rely on compilation and a visual check in the editor.